The vtkMapperCollection wrapper cannot call its own native functions. Its GetClassName, NewInstance, SafeDownCast and the native construction step all go through entry points declared on the base class, vtkCollection. The base wrapper therefore has to know about each of its subclasses. It also can't be built or changed apart from them, and the subclass can't be extended in a separate source file. Each wrapper class should own the native entry points it uses. It should also be open to additions in its own separate files, as the other wrappers in the namespace will be.

Right now every native call in vtkMapperCollection is qualified with the base class. Examples are vtkCollection.vtkMapperCollection_GetClassName_62, vtkCollection.vtkMapperCollection_NewInstance_63, vtkCollection.vtkMapperCollection_SafeDownCast_64 and vtkCollection.vtkMapperCollection_New_69 in the constructor. So vtkCollection is carrying declarations that belong to a subclass. vtkActor holds vtkLODActor's entry points the same way, and the same holds for vtkPrimitivePainter with vtkLinesPainter and vtkProp3D with vtkLODProp3D. This inverted dependency is the real problem. The base wrapper has to be regenerated or edited whenever a subclass changes, and the base and subclass may well sit in different kits.

I'll make vtkMapperCollection a partial class and call the entry points unqualified. That way the declarations can live in a part of the class itself. Shuffling them to another shared holder, or merely changing their visibility on the base, would keep the coupling. The shared plumbing that every kit needs, such as SetNativePointer and reference counting, goes into a partial vtkObjectBase instead. One edge case is name lookup. An unqualified call in a derived class also finds inherited static members. The old declarations on vtkCollection should therefore probably be removed, not left in place, or the new ones would hide them. I also keep the numeric suffixes exactly, because they probably tie each declaration to its exported native symbol.

The same treatment applies to the other wrappers that use this pattern, and vtkCollection's part still needs a look so its stale declarations come out. A test should construct a vtkMapperCollection and check that GetClassName returns its class name. It should also check that NewInstance and SafeDownCast of an existing collection produce wrappers of the right type. The constructor should still attach a fresh native pointer.